The update sheets no longer match the reworked ember mascot or the shared first-run pieces. The mascot's moods, stages and poses now use a new vocabulary: Fixing, Music, Fixed, Adult, Waving, Item and Presenting are gone. The first-run button and words helpers also take different named options. Both the update offer and the post-update celebration should build again and show the fully grown ember with a sensible mood and pose. The offer should still wave when asked to, and the celebration's Go button should still end the moment.

The offer sheet builds an 84-high EmberView. It uses the Fixing mood when the update is required and Music otherwise, at the Adult stage. Its pose is Waving when asked to wave, Item when required, and Presenting otherwise. The celebration builds a 150-high ember in the Fixed mood, Adult stage and Presenting pose. It passes wrap: true to MomentButton and wrap: false to Pieces.Words. The mascot now names its stages and moods differently; its constructor defaults to Happy, Spark and Idle. So I map each old value onto the closest new one. The top stage is Bonfire. A required update reads as Thinking and an optional one as Joy. The celebration becomes Pleased. Waving becomes Wave, and both Item and Presenting become Explain. I don't invent a new mood or pose just for these sheets.

Because there is no item pose in the new set, the required and presenting branches now resolve to the same Explain pose. Waving is the only pose that still differs. I keep the ternary's shape so waving still wins. The precedence comment above it still describes an item pose, so it needs a look afterwards. For the helpers, the option names probably changed: MomentButton now seems to take returnKey, and Words takes hero. I pass returnKey: true and hero: false, on the reading that the Go button should answer Enter and the celebration's words are not a hero heading. Before settling that, I want to confirm in FirstRun.Pieces that this is what those options mean.

Other callers of the old enum names and parameter names probably need the same treatment. A test should pin down a few things. A waving offer uses Wave, and a non-waving offer uses Explain. A required offer uses the Thinking mood. The celebration's Go button and the sheet's own close both call done exactly once.